The print quality page's Apply misbehaves when the print quality settings were never fully read. If the printer returns no calibration data, no print quality row is shown, yet Apply still writes print quality back to the device. If the print quality fetch fails outright, Apply fails instead of finishing. After a refresh where the printer stops answering, Apply can still send the optimise (print modes) settings from the earlier load. Apply should send only what the page actually shows: the optimise rows alone when calibration is missing, and nothing when nothing could be read.

In Apply, the grayscale block dereferences `_printQuality` unconditionally. It sets `Ret` from `combobox_RET`, checks `EconomodeSpecified`, `ResolutionSpecified` and `BlackPrintDensitySpecified`, and then always calls `AppUtilities.SetDynamicXMLElements` with `_printQuality`. Only the colour calibration block is guarded, by `Calibration != null`. If `_printQuality` is null, Apply throws at the `Ret` assignment. If it was read without calibration data, the page shows no print quality rows, but Apply still pushes a `PrintQuality` write built from whatever the combo boxes hold. A `combobox_RET` with no selection, for example, sends Off.

The rows are filled only when both print quality and its calibration were read. So I'll compute one condition, `qualityShown`, as `_printQuality != null && _printQuality.Calibration != null`. It will gate the `Ret` write, the three "specified" blocks, the `SetDynamicXMLElements` call and the calibration block. I could add null checks scattered through each statement, but that would still allow a write when calibration is missing. The rule to enforce is "write what is shown", and one flag that mirrors the load condition expresses that directly. The calibration guard turns into the same flag, which also covers a null `_printQuality` there.

The print modes half has a related hole. The code already says that after a failed `PrintModes` fetch nothing below runs and `_OptimizeEnabled` stays false, so Apply skips the print modes write. That is only true if the flag is false to begin with. On a refresh after a successful load it is probably still true from before. I'll reset `_OptimizeEnabled` to false right after the fetch, so a failed refresh really does stop the print modes write. `_error` handling stays as it is: the print modes fetch still overwrites whatever the quality step left.

Tests should cover two cases. First, a printer whose print quality lacks calibration: changing `comboBox_TransferBeltVoltageK` and applying gives no error and sends the print modes value. Second, the server stops and `RefreshSettings` reports the error; Apply afterwards must return without throwing and send nothing. The paper types page seems to have the same gap with a null `_paperTypes` in its apply branch, so it needs the same guard and a matching test.